The player's scripted touches only cover tapping named objects, typing, waiting, looking, loading a scene and quitting. There is no way to press a finger at one screen point, slide it to another and lift it. That means scrolling lists, swiping and drag-and-drop can't be exercised from a script at all. I want a `drag` command that takes start and end coordinates in screen pixels, plus an optional number of frames for the movement. Malformed input should get a usage hint, and the command should appear in the help text.

The runner reads a line and splits it into `parts`, then switches on the first word. `wait` runs N frames, or 1 if N is missing or bad. `look` prints labels. Any unknown word prints a one-line command summary. Touches come only from the named-object commands, so a gesture whose meaning lies in the motion between points can't be expressed. I'm adding a `drag` case. It parses the words after the command as invariant-culture floats, so a comma-decimal locale doesn't break scripts. A word that won't parse becomes NaN. Fewer than four numbers, or any NaN, prints the usage `drag X1 Y1 X2 Y2 [FRAMES]` instead of guessing. I also extend the default help line so the command is discoverable.

The gesture itself goes in a separate public `Drag(from, to, frames)` so it can be called directly, not only through text. It presses at `from` with `Input.SetTap(..., true)` and steps one frame. Then, for i from 1 to `frames`, it moves to `Vector2.Lerp(from, to, i/frames)` and steps a frame each time. Finally it releases at `to` with `SetTap(to, false)` and steps once more. Giving the down and the up their own frames matters: game code that compares the current position with the last one sees a clean press, a series of moves ending exactly on `to`, and a release there. The frame count defaults to 10 and is clamped to at least 1 with `Math.Max`, which rules out division by zero and negative loops. A fractional count is truncated by the int cast.

One thing I need to check: the new local is named `n`, and the `wait` case already declares `out var n` in the same switch block. I must confirm the two don't collide when it compiles. A test should pin down several things: the press is seen at `from`, the frame before release sits at `to`, the release lands at `to`, and bad or missing numbers print the usage line without touching input.